The RecoveryViewport constructor is harder to read than it should be. It is full of throwaway local variables that only alias something already in hand, such as a footer panel that just becomes Actions, a scroll viewer that just becomes Summary, and a border copied into a second variable. I want the constructor tidied so each element is built once and used directly, with the layout and behaviour of the viewport left unchanged.

Right now the constructor builds a StackPanel into a local `footer` and then assigns it to `Actions`. It builds the ScrollViewer into `scroll` and assigns it to `Summary`. It creates a `border` and copies it into `border2` before calling `Grid.SetRow` and `Children.Add`. Each of these locals except `border2`, which is used twice, is used exactly once, right after it is declared, so they add nothing but names to track. Having both `border` and `border2` in particular suggests two elements when there is only one. The fix is to assign the new objects straight to the `Actions` and `Summary` properties and to set the row on `border` itself. I keep `border` as a local because it is the one element that gets a row setting and a child insertion, and it has no property of its own.

Every construction argument stays as it is: the margins, the scroll bar settings, the brushes, the border thickness and `Child=Actions`. The order of `Children.Add` also stays the same, Summary first and then the border in row 1, so the visual tree comes out identical. Any test should confirm that `Summary` sits in row 0 and wraps `body`, and that the border in row 1 hosts `Actions` with `Freshness` as its first child. Nothing outside this constructor needs to change.